When presence comes up, the calendar sync reads Outlook appointments from a thread pool thread. Outlook's objects answer only on the add-in's main thread, so the sync fails there and events deleted in Outlook stay in the presence schedule. The sync should read Outlook from its own thread.

Right now PresenceReady hands SyncAppointments to ThreadPool.QueueUserWorkItem so that a slow calendar read doesn't block the caller. But SyncAppointments calls into Outlook over COM, and Outlook answers only on the add-in's main thread. From a pool thread the namespace lookup errors out. The catch-all logs that and swallows it, so the schedule is silently never reconciled. The add-in already posts work to the main thread: AddinModule_OnSendMessage dispatches on MSG_STATUS, MSG_PRESENCE, MSG_OPEN and more. So I'll add a fifth constant, MSG_SYNC, and have PresenceReady send it. The handler then calls SyncAppointments(null) on the main thread. I could marshal some other way, but reusing the existing message path keeps one way of getting onto Outlook's thread.

The sync now runs inside a message handler, so the cost is that it blocks the main thread while it runs. That trade is unavoidable, since Outlook can't be read from anywhere else. The try/catch still matters, though for a different reason: a failure mustn't escape the handler. Its comment should say that now instead of talking about pool threads. The handler's doc comment should say five constants instead of four. For the test, I'll wrap the host application so that GetNamespace throws off its creating thread. I'll seed a scheduled event that doesn't exist in Outlook, grant presence, and pump until the future events are empty.